In the enemy air tower script, the locals holding the linecast hit are called `Target1` and `Target2`. They are easily confused with the `Target` field they feed. Rename them so their roles are clear, with no change in behaviour, in line with the rename sweep under way in the other enemy scripts.

Right now, when the upward `Physics2D.Linecast` on the "Team" layer hits something, the tower copies the hit transform's name into a string `Target1`. It looks that name up with `GameObject.Find` into `Target2` and stores `Target2.name` in the `Target` field. With three names built on "Target" and only a numeric suffix between them, it is easy to misread which one is the field that matters. I'll rename the locals to `hitName` and `hitObj`, which say what they hold. I'm not touching the `GameObject.Find` round-trip itself. Removing it would change behaviour, because Find can resolve to a different object of the same name or return null. That belongs in a separate change.

This is purely a rename inside one block, so the `IsFire` guard and the `InvokeRepeating` schedule are untouched. The sibling scripts are getting the same treatment, with `a`/`k` becoming `rand` and `C` becoming `pos`. A test only needs to confirm that `Target` still gets the hit object's name when something on the "Team" layer crosses the ray, and that firing starts exactly as before.